The pump routines in this part of the code (reading system state, reading digital inputs, starting an auto-test and polling its result, checking voltage, and reading the device date/time twice) all pass a retry count to serialPortCommunicateWithRetry from a constant of their own. Other serial exchanges in the project probably take their retry count from elsewhere, so the two can drift apart. These routines should use the same shared default retry count as the rest of the application. Then changing how hard we retry a serial command is done in one place, and every command behaves the same.

Every call to serialPortCommunicateWithRetry in this file passes SERIAL_TX_RETRY_TIMES as the third argument. That covers the system-state polling loops, the digital-input loop, the auto-test start, the auto-test result poll, the voltage loop, and the two date/time reads. The method itself declares maxRetries with a default of 3. So there are at least two sources for "how many times to retry": the method's default and this file's constant. Whatever else in the project sets a retry count would be a third. I want one named default that all of these calls share, so a change to retry behaviour lands everywhere at once.

I could drop the third argument and rely on the method's default of 3. That would hide the retry policy inside a parameter default, which is easy to overlook and can't be adjusted without editing the signature. A shared field or constant that every call names explicitly keeps the intent visible at each call site. The same value can also be reused if I later add other senders. So I keep the explicit argument but point it at scommRetriesDef, and make sure that name is defined where this partial code can reach it. Before I rely on its value I have to check where it is declared and what it holds. I also have to check whether SERIAL_TX_RETRY_TIMES is still referenced anywhere else, and either remove it or leave it in use on purpose.

Alongside this I'm giving needReply a default of true in serialPortCommunicateWithRetry. Every call here passes true, so the calls keep working unchanged. The default only lets future callers leave the argument out. I'm leaving the existing control flow alone. That means the while(true) polling loops, the auto-test start that sends the buffer a second time whose result replaces the first (the code's own comment says so), and the first date/time read outside the loop all stay as they are. This task is about where the retry count comes from, not about reworking those sequences.

The main edge case is the actual number. If scommRetriesDef differs from the old constant, the timing of these loops changes. That affects how long a failed exchange takes before the loop's failure branch runs. It also affects how long the auto-test result poll spends per attempt. I'll compare the two values. If they differ, that's a deliberate behaviour change, and I need to judge whether the loops' existing exit conditions still give sensible overall timeouts. A null buffer in the auto-test paths still short-circuits before any send, so that path is unaffected.

For tests, I want to pin down that each of these routines passes the shared default as maxRetries. A fake serial layer that counts attempts per command would work: a device that never replies should see exactly the shared retry count of attempts per call. I'd also check that changing the shared default changes the attempt count in every routine here. Finally, I'd confirm that calls which omit needReply still wait for a reply.